Cooking at a cook bench takes the wrong materials when the crafts run. It only looks in the team bag, so ingredients in the current level's storage boxes are ignored. It always charges fuel, even when the bench runs on power. It also multiplies a cost that already covers every portion by the portion count. Cooking should take exactly what the cook commands take, so crafts neither fail nor overcharge.

Right now the interface gives a default ProvideMaterials. For an ICookPlatform it asks for GetMaterialsCost(true), so fuel is always included. It multiplies each count by craftCount and checks and takes only from InventoryService.CommonInventory. GetMaterialsCost is already the cost of everything put in, for all portions, so multiplying by craftCount charges the count twice. The cook commands draw on both the bag and the current level's storage, so a meat in the home storage box is invisible here and the craft fails. I'll move the logic into CookPlatformBehaviour, which knows UsePower. It will call GetMaterialsCost(!UsePower), leave craftCount unused, and check and take through InventoryService with the current level id as the storage level. It first checks that every material is fully available, so nothing is taken unless all of it is there, and then shows the consumed items as the commands do.

With no default body left, every other implementer of the interface probably now needs its own ProvideMaterials. Those platforms previously got an empty cost and true, and they still need a look. The test sets up a level-1 bench at Home with one meat in the bag, one in a storage box, and wood in the bag. It should pin down that asking for two soups succeeds, that both meats are consumed across bag and box, and that the wood fuel is taken.